The generated EBX class files in the Sdk.Ebx namespace spell every metadata attribute with a `global::` prefix, such as `global::HashAttribute`, `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute`, `global::GuidAttribute` and `global::EbxClassMetaAttribute`. Some files also spell pointer fields as `Sdk.PointerRef` or `global::Sdk.PointerRef`. This makes thousands of lines noisy and harder to review.

The attributes should use their plain names, and `PointerRef` should be written unqualified where it resolves cleanly. The compiled metadata must stay exactly the same: class meta, GUIDs, hashes, field offsets and field indices. Any change to those breaks reading and writing of assets.

Every class in these files, ChaseCameraData included, carries a stack of attributes on the class and on each property. The class gets `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute`. Each property gets `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. All of them are written with a `global::` prefix. The doc comments in ChaseCameraData say plainly what matters. Offsets such as the float run at 160, the uint UpdateRate at 224, and the bools at 240 to 246 must not move, and FieldIndex values tie properties to slots. The `global::` prefix adds nothing to that information. It just triples the visual weight of each attribute line and makes offset changes harder to spot when reviewing.

The prefix is only needed if something nearer in scope shadows the name. The attributes currently resolve at global scope. Code inside `namespace Sdk.Ebx` walks outward through Sdk.Ebx, then Sdk, then the global namespace. So the plain name should bind to the same type, as long as nothing called `HashAttribute`, `GuidAttribute` and so on is declared in Sdk or Sdk.Ebx. That is the edge case I have to check before relying on it. Sdk.Ebx holds a large number of generated classes named after game types, and I need to confirm none collides with these attribute names. GuidAttribute deserves a look because System.Runtime.InteropServices has one. If any of these files imports that namespace, I need to confirm the binding still lands on the intended type. I believe namespace members win over using-imported types, but I want the compiler to confirm it rather than assume.

`PointerRef` is the same kind of case. Inside Sdk.Ebx, an unqualified `PointerRef` should find `Sdk.PointerRef` by walking up to Sdk. I'll use the short form for the backing fields and the properties in the files that reference it.

I'm deliberately not stripping every `global::`. In ChaseCameraData the base class `global::Sdk.Ebx.TargetCameraData` and the `global::Sdk.Vec3` fields keep their qualification. Other files keep things like `global::System.UInt16` casts and `typeof(global::Sdk.Ebx.CustomizeCharacterData)` inside attribute arguments. Shortening the attribute names themselves is the low-risk, high-payoff part. Rewriting type references across every generated class widens the chance of a name collision with a generated EBX type, and I'd rather do that separately if at all. I'm also not normalizing argument styles between files. Some use hex with casts and others plain decimals. Those values compile to the same constants, and touching them invites an accidental edit to an offset or hash.

Because the files are produced by a generator, the emitter that writes these attribute lines probably needs the same adjustment. Otherwise the next regeneration puts the prefixes back. The remaining files in the set get the same mechanical treatment. The pass must be purely textual on the attribute name and `PointerRef`, and leave every argument untouched.

Beyond a clean build with no ambiguity errors, a test should compare attribute metadata by reflection before and after. That means the type each attribute binds to, and for every class and property the GUID, hash, class meta, field offset, type flags and FieldIndex. The check should cover both ChaseCameraData's dense float/uint/bool layout and a pointer-bearing class such as CustomizeCharacterEntityData, whose field sits at offset 40 with index 2. A read-write round trip of an asset using these classes would confirm the serializer sees identical layouts.